When an anonymous user opens a page inside a subfolder, such as the document templates under doctpl, the login check redirects them to a login page relative to that folder. That page does not exist. They should land on the site's root login page wherever they start.

The access check in the core helper calls Check(). When it returns null, or the user's level is too low, it calls Response.Redirect("login.aspx"). That is a relative URL, so the browser resolves it against the current request path. For pages at the site root this works, but for pages like doctpl/xzwtdl.aspx it sends the user to doctpl/login.aspx, which probably does not exist. The fix is to make both redirects in that method app-relative with "~/login.aspx", so ASP.NET resolves it to the application root. I prefer this to a hard-coded "/login.aspx" because it also works if the site is deployed under a virtual directory.

For the test, I extend the existing case-file scenario. After creating a case, an anonymous browser gets doctpl/xzwtdl.aspx with that cid and tplid=1. The test asserts that LastPath is "/login.aspx", which pins down that the redirect from a subfolder lands at the root.